The shared infrastructure library has been renamed from ElraRa to WeR, so its namespaces and the logical-unit enum now carry the new prefix. The SMS sending logging extension still refers to the old names and must use the renamed ones so the notifications layer builds against the new library.

SmsSendingLoggingExt imports ElraRa.Infrastructure.Logging, ElraRa.Infrastructure.Logging.Entites and ElraRa.Infrastructure.Sms. It builds its Logger with ElraRaLogicalUnit.Notifications. With the infrastructure now published under WeR, those usings and that enum name no longer resolve. I could add namespace aliases or keep a forwarding shim under the old names. But sibling classes such as EmailSendingLoggingExt, SmsMessageSender and the analysis process types are being moved straight to WeR.Infrastructure and WeRLogicalUnit. A plain rename keeps everything consistent and adds no indirection.

The behaviour must not change. The Logger still takes typeof(SmsSendingLoggingExt) and the Notifications member, and the [Log] attribute and OnNewMessageSent stay as they are. I'm assuming the enum kept its member names through the rename; the compiler will confirm that. Some files are not covered by these edits, so I still need to search the solution for any leftover ElraRa references, including fully qualified ones. A successful build is the main check. A small test could also confirm that OnNewMessageSent still logs under the Notifications unit.